The scripts that gather child components with GetComponentsInChildren still wrap the result in a redundant "as Component[]" cast, and some have similar needless casts or temporaries. I want that noise gone, with no change in behaviour, so these scripts read cleanly and stay easy to maintain.

In enterTerraIncognita, the coroutine collects diabolDustEmitters and caveInDustEmitters by calling GetComponentsInChildren(typeof(ParticleEmitter)) and then applies "as Component[]". The Type-based overload already returns Component[], so the cast does nothing: it cannot fail and it cannot produce null. Dropping it leaves the same array and the same emit toggling on each emitter. The comment above diabolDustEmitters, which says the array is reused later to stop the same dust, still holds.

I am making the same cleanup elsewhere rather than only here. In floatingRingAreaInferno and the halfRing puzzle scripts there are identical "as Component[]" casts on the same call. There are also needless "as Transform" and doubled "as ParticleSystem" casts, and single-use temporaries such as temp and mover that are easy to inline. Nothing should behave differently afterwards. The only check worth making is that every touched script still compiles and that particles, lights and rigidbodies toggle as before.